In the data visualization dialog, when two or more rules test the same stored property that the current property holder no longer has, clicking OK leaves those rules with a shared value, so one rule's threshold replaces the other's. Each rule should keep its own value, or users silently lose their colour thresholds.

In GetPropertieNames, the properties offered for each set are keyed by display name, and the holder's properties win over stored ones. The holder's properties come from _propertyHolder.GetProperties(), which probably hands back a fresh copy on each call. The stored, missing properties are different: I loop over _nonExistentProperties directly. So every rule set that picks, say, "Width" gets the same Property instance. When the dialog writes the edited values back, the rules all point at that one object, and the last value written wins. I could copy only inside the rule-building code, but the choice list is where the sharing starts. Copying there covers every caller. So on each call I fill a new PropertyContainer from _nonExistentProperties through ReplaceOrAdd and loop over that instead. I still need to confirm that ReplaceOrAdd stores copies rather than the same references, because the fix depends on it.

I keep the precedence rule and the first-name-wins rule as they are. The test needs a holder that has only Length and two rules on Width with different values (1000 greater-than and 500 less-than). It confirms the dialog with OK and checks that the rules still hold 1000 and 500, in that order.